Test code that locates shared resources by walking up from the test assembly's folder is duplicated. The sample folder lookup and the converter tests' search for 001's shipped configuration.xml each repeat the same loop. Tests should share one lookup that finds either a folder or a file, so later tests can reuse it.

Right now the Samples property starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until a "shared/samples" directory exists. ConverterTests has its own ShippedConfiguration that does the same climb but checks File.Exists for "001_translator/configuration.xml". The two loops differ only in the relative path and in whether they test for a directory or a file. Any further resource would mean a third copy.

I'll pull the loop into a public static helper on the same testing class. It takes a relative path and stops at the first ancestor where that path exists as either a directory or a file. Samples then becomes a one-line call, and ConverterTests initialises its Configuration field through the helper, so its private method can go. Accepting both kinds avoids a flag or two near-identical methods. A test should pin down that Samples still resolves to the same folder and that the configuration path points to an existing file.